The shake handling in UniversalReagentSystem stores its force in a private field with the misspelled name `rbForceVetor`. Similar typos sit in other scripts: transform, particle instance, powder evidence, destination spawn and magnetized renderer names. These should be spelled correctly so the code reads cleanly and is easy to search, without changing any behaviour.

In UniversalReagentSystem the private field `rbForceVetor` holds linear velocity times mass divided by `Time.fixedDeltaTime`. Its magnitude goes into `rbCurrentForce`, which is compared against `requiredShakeForce`. The misspelling does nothing at runtime, but it makes the field hard to find by search and looks careless next to correctly spelled neighbours such as `rbCurrentForce`. I'm renaming it to `rbForceVector` at its declaration and at both places it is used in the shake branch. Nothing else about the calculation or the threshold changes.

Since the field is private and has no `[SerializeField]`, Unity probably stores no serialized data under the old name, so existing scenes and prefabs should be unaffected. I still want to check the rest of the class for any other use of the old name.

I'm doing the same pass in the other scripts where the names are local to one file. That covers `endTransfrom` in both teleport managers, `particleIntance`, `powdrEvidence`, `destionationSpawn` and `magenetizedPowderMeshRenderer`. These are parameters, locals or private fields, so callers are unaffected. There is no new behaviour to test. A compile, plus a quick check that shaking still triggers at the same force, should be enough.